The server-type enumeration now uses PascalCase member names such as MySql and SqlServer, but several company table classes still switch on the old spellings. In this file that is ServerType.Mysql, so the database layer no longer compiles. The classes that zero-pad codes and identifiers during upgrades need to build again against the current enum names. The MySQL path must keep left-padding Codigo, IdCalendario, IdPerfil and IdResponsable to nine digits exactly as it does today.

This file has four switch blocks on the current server. Each one zero-pads a column to nine characters: Codigo, IdCalendario, IdPerfil and IdResponsable. On SQL Server it uses REPLACE(STR(col, 9), SPACE(1), '0'). On MySQL it uses LPAD(col, 9, '0'). The IdResponsable update skips rows whose value is 'None'. Every MySQL branch refers to ServerType.Mysql. Other code now uses ServerType.MySql, for example the backup code comparing BD.IDB.CurrentServer. Some sibling classes used BD.ServerType.MYSQL and SQLSERVER, and those are moving to MySql and SqlServer as well. So the old member name is the cause of the break.

The fix is a rename only. I change each case label to ServerType.MySql and leave the SQL strings, the break structure and the 'None' filter exactly as they are. I could add an alias member or keep the old names as obsolete synonyms. That would keep two spellings for one server and leave switch statements open to duplicate case values, so I would rather rename at every use site. The SQL Server labels in this file already compile, so they stay as they are. Whether the default branch needs touching still needs a look.

The same rename has to reach every class that uses Mysql, MYSQL or SQLSERVER. That includes the backup code that lowercases table names and decides whether to bulk insert. I will search the whole project so none are missed. A test should check two things under a MySQL server type: that each update emits the LPAD statement for the right column, and that IdResponsable keeps its WHERE clause excluding 'None'.